The Import button on each import window is called btnLeerExcel_Copiar, with a click handler btnLeerExcel_Copiar_Click. The name reads like an accidental copy of the Read Excel button and says nothing about what the button does. It should carry a clear name that matches its Import role.

This window's code-behind sets the button's caption with Aplicacion.getLang(25, "Import"). It also defines btnLeerExcel_Copiar_Click, which checks that the required combos (Code, Contact Name, Business Name and the seventh combo) are not on "Skip" before anything is saved or sent. The name btnLeerExcel_Copiar probably dates from a copied Read Excel button that was never renamed, and that confuses anyone reading the code. I am renaming the field to btnImportar and the handler to btnImportar_Click. That keeps the naming in line with btnConectar and btnLeerExcel. The handler body and the caption lookup stay exactly as they are.

The same name appears in several sibling windows: the product one with SKU and Name, and two order windows. I am renaming all of them together so they stay consistent. Each window's XAML probably declares x:Name and Click="btnLeerExcel_Copiar_Click", so those attributes need a look and must change too. If they don't, the build fails or the event is no longer wired. A quick check should confirm that each window compiles and that clicking Import still runs the validation.